The import command keeps the modal import window in a local called `win_`. The trailing underscore says nothing about what the variable is, and it reads like a clash-avoidance hack next to the lambdas' `win` parameter. The same cleanup is going into the AI runner, where a vaguely named local is being given a clearer name. The import flow should read plainly and behave exactly as before: same dialog, same option saving, same answer parsing and drawing.

Right now the import routine builds an `ImportWindow` and stores it in `win_`. It shows the window with `ShowModalWindow` and returns early unless the result is true and `Answer` is non-null. After that it saves `Options.ToJson()` under `settingKey`, parses `Answer` into a `MapAnswer`, and passes `Options` to `MapDrawCore.Draw`. The name only exists because `win` is already taken as the parameter of the `markArea`/`pickPoint` lambdas. Adding an underscore gets around that clash but tells the reader nothing.

I'll rename it to `dialog`. That matches what it is: a modal dialog whose answer and options are read after it closes. It also doesn't collide with the lambda parameter. I considered renaming the lambda parameter instead, but those lambdas take whatever window the dialog passes in, and `win` fits them well. The rename should stay local to this method.

The rename has to reach every use in this routine: the construction, the `ShowModalWindow` call, the null check on `Answer`, the settings write, the parse, and the draw call. Missing one would only be a compile error, not a silent change in behaviour. The comments about cancelled dialogs and stored options still hold and can stay. Nothing about control flow, the log messages, or the user-facing Hebrew strings changes, so no new test is needed. Existing import tests should still pass unchanged: cancel leaves settings alone, and a bad answer reports and returns.